The address pickers (Stato, Provincia, Comune, CAP) in the new-plant, client and project dialogs do not behave reliably. Reopening an existing record does not bring back its full address, and pressing Ok can then lose or blank parts of it, the CAP in particular. The tests only reach a working state with a workaround for a flag that skips the first Stato change. The goal is that picking the four fields in order works the way real clicks on the lists do, that the CAP is stored, and that reopening a plant, client or installer shows and keeps the saved address.

In the plant test today, I pick Stato by setting index 1 and then index 0, because the first change after Load is swallowed by the form's _saltaAvvioStato flag. I then select the Provincia and Comune by index, and I never pick a CAP. The assertion covers Nome, Stato, Provincia, Comune, Cliente and Operatore, but not Cap. Nothing checks what happens when the plant is opened a second time. In the project dialog the loading code sets capComboBox.Text before Provincia and Comune. The SelectedIndexChanged handlers then reset each dependent list by assigning Text = "". They also still run when SelectedIndex is -1, and in that case SelectedValue is probably null. So clearing a box can either crash the cascade or wipe what was just loaded.

The project form's fix is to use SelectedIndex = -1 in place of Text = "" and to guard every handler with SelectedIndex != -1. In the load code, cap is now restored after comune so that the comune cascade no longer erases it. The plant and client dialogs probably need the same treatment. I still have to check that formNuovoImpianto and formNuovoCliente carry the same flags and handlers. I could keep the index-juggling trick in the test, but that would hide the real defect. I would rather have a shared helper, Programma.ScegliIndirizzo, which sets each combo in turn through FindStringExact. That is what a user's click does. A second helper, Programma.Indirizzo, reads the four boxes back. Both go into the shared test helper, so the plant, client and project tests all drive the address the same way.

Some cases need care. FindStringExact returns -1 for a value that is not in the list, and the new guards must tolerate that. The installer's address is saved in capitals ("ITALIA", "RHO"), yet on reopening the dialog should find the reference entries "Italia" and "Rho". On the plant side I expect the stored values to match what was picked.

For the plant test I pick Italia, MI, Rho and 20017, and I still capture the list of Milan comuni, which must be Milano, Rho and Sesto San Giovanni. Cap joins the stored-row assertion. Then I select the impianti node and the first grid row, double-click through impiantiDataGridView_DoubleClick, and read the four boxes before pressing Ok. The test should pin down three things. The dialog must show Italia, MI, Rho and 20017. No expected modal may be left unanswered. After Ok, the row must still hold the same four values.